In the loop that picks which of the player's equipped items goes to each slot of the stand, the local variable is named `same`. That name suggests an identity check that the code does not do. It should read as what it is, a candidate item being tested for the slot. This is a readability cleanup with no change in behavior.

For each stand slot, the inner loop walks `equipped` and skips null entries, items already in `used`, and items the inventory no longer contains. It also skips items for which `stand.CanAttach(stand.m_slots[i], ...)` fails. The first item left becomes `fromPlayer`. Calling that loop variable `same` is misleading, because nothing compares it against `onStand`; the only equality test is the `used.Contains` membership check. It is just the next item under consideration, so I'm renaming it `candidate`. This matches the other naming fixes nearby: `torso` becomes `probePoint`, and `rconRightStatus` becomes `rightHalfSelected`.

The rename is local to the loop body. The filtering order, the `break` on the first match, and the later `used.Add(fromPlayer)` all stay the same, so an item still can't be assigned to two slots. I'll keep the one-line statement form so the rest of the loop is untouched. No test needs to change, though existing stand-swap behavior should still pass.